When the form-control code enables the File menu for a case where a project is open, it also forces "Send Map To Image" to disabled. That overrides whatever the explorer's map had set, so the option becomes unavailable when the map could support it. The menu state should follow the map.

In modFormControl, one branch of the Select Case enables mnuFileViewer, mnuFileImport and mnuFileExport. In that same branch it hard-sets mnuFileSendMapToImage.SharedProps.Enabled to False. The next case handles an empty strProjectName and empty strDatabaseFilePath, so this branch is probably the one used when a project is open. The comment I'm writing refers to the explorer's map setting the item through ToggleSendMapToImageOption. Every time this branch of the form-control routine runs, it overwrites that map-driven state.

My fix is to stop touching the item in this branch. I'll leave a comment saying its state belongs to ToggleSendMapToImageOption. I'm choosing this over computing the right value here because that would duplicate the map's logic in a second place. The "Others" branch and the other cases still need a look to decide what they should do with this item. A test should pin down two things: after the map enables Send Map To Image, running this routine leaves it enabled, and when the map disables it, it stays disabled.